The data-binding tests cover check-box binding but not the two common paths the UI relies on. These are binding a field's value to a text box in both directions, and reading or writing item members through the type descriptor. Regressions in either would go unnoticed, so both need test coverage.

Today the binding test class exercises check-box binding on an IntField. Nothing checks that BindDataString keeps a TextBox and the field in step. Nothing checks that UITypeDescriptor exposes a type's settable members correctly either. I want two facts pinned. The first covers text binding: setting Data before binding shows up as the box's text, typing into the box parses back into Data, and a later change to Data refreshes the text, which proves the binding is live in both directions.

The second covers the descriptor. Using NameInt, it should report two members. It should read member 0 as "Low" and report its name as "Name". It should set member 1 to an integer and return true. Handing it a string for that integer member should return false rather than throw. I will check the probable member order against NameInt before relying on the indices. I keep these as plain state assertions, with no change to production code.